Tiles on the desk sit perfectly still. The scene that builds tile templates should give them a gentle idle sway, in both position and rotation, so the board feels alive. The sway must stop and the model must settle back to rest once a tile heads into a trap.

DeskTile builds each tile template with the Tile and its skin on the root, a "Group" node holding the unfractured model and the inactive fractured piece, and an "Effects" node. Nothing animates the Group, so an idle tile never moves. The simplest fix is to put a PositionOscillator and a RotationOscillator on the Group itself. The skin already expects to stop that sway when the tile goes into a trap. Putting the oscillators on Group, not on the root, keeps the Tile's own transform free for movement and teleports. Both the unfractured body and the fractured piece still move together. I also update the summary comment.

The explosion test asserts that the pieces have an upward velocity. With a swaying, tilted Group, a piece's velocity may no longer point upward, so I loosen that test to require only nonzero velocity. A new test should show the Group's localPosition changing over time. After a move into a trap, it should show that both oscillators are disabled and that localPosition is back to zero.